The private method in TP_Motor that turns the character toward the camera is named SnapAllignWithCamera, and "Allign" is a misspelling. It makes the code harder to search and read. The method should be named with the correct spelling, and its behaviour should stay exactly the same.

TP_Motor.UpdateMotor calls SnapAllignWithCamera first, then ProcessMotion. The comment there says this order makes the input get transformed with this frame's camera-aligned heading. The method builds a target rotation from the transform's current x and z Euler angles and the camera script's X yaw. Its comment says it eases toward that yaw rather than snapping. Fixing the spelling is the only goal here. I am not renaming the method to match the easing behaviour, and I am not changing any logic.

The method is private, so the rename only has to reach its declaration and the one call in UpdateMotor. Code in other classes cannot call it directly. I should still search the project for the old name in string-based calls such as SendMessage or Invoke, and I expect to find none. No new test is needed. Existing movement checks should still pass because the call order and the rotation math stay as they are.